The public method on TextToRenderTexture that renders a string into a render texture is called GetObject, and its text parameter is called t. Neither name says what the method does. Callers such as SessionClass read as if they fetch an object. The method and its parameter should have names that describe rendering text, so call sites are self-explanatory.

Today GetObject turns on the camera and creates a new ARGB32 RenderTexture at textureSize with a 24-bit depth buffer. It points the camera at that texture, assigns the string t to the child TextMesh, runs PerformTextAdjustments and stores the picture number. It returns nothing and fetches nothing, so the name misleads anyone reading the caller in SessionClass. I am renaming it to RenderText and the parameter to text, with no change in behaviour. I considered keeping GetObject as a thin wrapper for compatibility. I decided against it because it would keep the misleading name alive.

The caller in SessionClass has to switch to RenderText. I still need to search the project for other references to GetObject. That includes any string-based calls such as SendMessage or Invoke, and UnityEvent bindings in scenes or prefabs, because the compiler would not flag those. A test only needs to confirm that RenderText still sets the TextMesh text and the camera's target texture.